The action panel still asks the current action for its countdown snapshot through an opaque one-letter method, `A`. Nobody reading the panel can tell what that call is for. We want that call named after what it does, creating a spawn request from the action context. All three places where the panel refreshes its label state should use the clear name, and the panel's behaviour should stay exactly the same.

The panel reads a `CountdownSnapshot<int, float, float>` in three places: when a new action `r` becomes current, when the panel enters the Entering state with a black tint, and after `EvaluateAction(q)` while the state is Active and `CurrentAction` is not null. Each time it builds the snapshot by calling `CurrentAction.A(ActionContext)`. It then passes `First`, `Second` and `Third` along with `currentLabel` to `PairFactory.Create` and `SetLabelState`. The method name `A` says nothing, so I am switching all three call sites to `CreateSpawnRequest`. The action type probably gains that name alongside this work, and I still need to check that it exists with the same signature and returns the same snapshot type.

I leave the surrounding logic untouched. `Timer.Start()` ordering, the state transitions and the null guard on `CurrentAction` stay as they are, so no new edge cases appear. Nearby files are gaining using aliases to settle name ambiguity, but this file needs no extra alias. A test only needs to confirm that the label state still receives the same three snapshot values and label after each of the three triggers, and that the project builds with no remaining `A(` calls on the action.